On Linux under Mono, the PDF button on the elliptical dished end form does nothing. It should open the selected standard's PDF in the user's usual PDF viewer, so the standard can be read next to the calculation.

Right now Button_PDF_Click builds the path from Master_Folder, Module_STD.PDF_Dir, the ComboBox_Standard text and ".PDF". It passes that string straight to Process.Start and expects the shell to open it with the associated application. Under Mono that shell execution opens no document, so clicking the button has no effect. Hooking up a specific viewer would tie the program to one application. Instead I call xdg-open with the path, which opens the file in whatever program the desktop associates with PDFs. I run the path through IO.Path.GetFullPath so xdg-open gets an absolute path with slashes, not a relative one. I wrap it in quotes with Chr(34) because standard names such as "DIN 28011" contain spaces and would otherwise be split into two arguments.

A test should put a fake xdg-open first on PATH that records the arguments it receives. It should click Button_PDF for DIN 28011 and check that exactly one argument arrived: the full path ending in "PDF/DIN 28011.PDF", with the spaces intact and no quote characters left in it. PATH has to be restored afterwards, and the temporary PDF deleted. The comment says PDF_Button follows the same path rule, so PDF_Button probably has the same problem and still needs a look.